The worker-thread base class and the networking classes built on it disagree about thread states. The networking code checks for "Starting" and "Alive", but the base class only defines NotStarted, Initiated, Running and Stopped. One consistent set of state names is needed: Starting, Running and Exited, plus room for abort and exit in progress. Port locking, connection checks and server cleanup must then all test the states the thread actually reaches.

Today CoreThread sets Initiated under ThreadLock right after Thread.Start, so the new thread's own writes land later and never get overwritten. ThreadRunner sets Running once InitializeWork returns true, and its finally always sets Stopped. A failed start is also reported as Stopped and returns false. The networking classes instead test ThreadState.Alive and ThreadState.Starting, which this enum does not define. That is the mismatch. I am fixing it on the enum side rather than in the callers. Starting is already the name callers use. For the live state I keep Running, because ThreadRunner is what sets it, and I move the callers from Alive to Running.

I am renaming Stopped to Exited and adding Aborting and Exiting. A finished thread then reads differently from one that is being torn down. Nothing here sets the two new values yet, and other code that might use them still needs a look. The existing guarantees stay as they are. Starting is still written while the lock is held. A failed start still yields Exited and false. If InitializeWork returns false, the state goes from Starting straight to Exited, and the comments must be updated to match.

Beyond this file, the listener's port guard must check Running or Starting. Its OnStateChanged must close and clear Server on Exited. The connection property must require Running. Any other users of the old names need updating too.

Tests should cover four things. A normal run goes through Starting, Running and Exited. A failed start returns false and ends at Exited. An InitializeWork that returns false never reaches Running. The listener closes its server once the state is Exited.